Posting documents that carry withholding tax (Quellensteuer) goes wrong in several ways. Correction entries ("[Korr.]") appear where none are needed, because the gross comparison still counts the withholding amount. Tax keys whose tax amount on the document is zero are left out of the rounding comparison. After one correction entry with a negative remainder, every later entry lands on the wrong debit/credit side. A document that fails to post can also pass its withholding totals to the next document in a batch. Each document should post balanced and on the right sides, on its own.

Today the gross check in the posting loop adds each position's artPrice to grossvalue. Later, grossruningdifference is taken as aktBuchung.Betrag minus grossvalue. On the tax/net side, buchungsbetrag already has qStgesamtbetrag taken off. The gross side has nothing similar, so a document with withholding tax shows a gross difference of about the withheld amount. That triggers correction logic with no real rounding gap behind it. I'll subtract belegPosition.QStGesamtBetrag per position when adding to grossvalue. Then the gross side is reduced by the withholding the same way the net side is, and the comment on the two differences should say so.

The per-key withholding rounding difference qstrundungsdifferenz[i] is reduced by nettoBeträgeBuchung only inside the branch where aktBeleg.SteuerschlüsselSteuerBetrag[i] is non-zero. For a zero-rate or tax-free key, the net posted amount is never subtracted. The remainder then stays at whatever it started with, and a bogus correction is probably booked for it. The net subtraction does not depend on whether tax was charged. Only the tax-amount subtraction from steuerbeträgeKalkuliert does. So I'll move the qstrundungsdifferenz update out of that branch and keep the tax part inside.

The side flip is a state leak. When qstrundungsdifferenz[i] is negative, kontoSeite is flipped before the correction entry and never set back. The existing comment even says later entries use the flipped side. The same pattern appears in the later block that handles runingdifference against sustsum2. The code could recompute the side from the document type at each use, but kontoSeite is shared state that many entries in these methods read. The smallest change that keeps the intent is to save the side in a local before the flip and restore it right after the correction entry. The flip still applies to that one entry, and nothing after it is affected. In the second block the restore goes before the break, so the loop exit does not skip it. The odd assignment inside that ternary stays as it is, since the end value is the same.

The instance fields qStgesamtbetrag, qStGewinnBetrag, qStMwStBetrag, qStGwStBetrag and splittungnachOrt reach ArtikelzuBuchungListe by ref and are cleared only after QuellensteuerBuchen and Folgebuchung succeed. If a document throws or bails out before that point, the next document in the batch starts with stale totals. Those totals may add to them, depending on how ArtikelzuBuchungListe uses them. I'll reset all five just before that call, where the quellensteuerkontozuordnung dictionary is already rebuilt. The reset at the end can stay; it does no harm, and its comment should say it is an extra clear and not the only one.

There are edge cases to watch. A position with no withholding needs QStGesamtBetrag to be zero so grossvalue stays unchanged, which is probably true but worth checking. A key with a zero tax amount but a non-zero net now enters the rounding difference, so a correction entry may appear where none did before, which is the goal. mwstruningdifference still has the signed qstrundungsdifferenz[i] taken off after the restore, so the sign logic there is untouched.

Tests should cover several cases. A document with withholding tax and no rounding should post with no "[Korr.]" entries. A document mixing a zero-rate key and a taxed key under withholding should post its net amounts correctly. A document where a correction has a negative remainder should post that correction on the flipped side and all later entries on the base side. A batch where the first document fails after ArtikelzuBuchungListe should post the second with its own withholding totals only.